The spotlight that follows the player still compares the player's current state against the old PlayerState values. Those values no longer match the state names the player states actually report. As a result, the light's dim and widen behaviour can stop responding to idle, airborne, running, jumping, bursting or bounced-off states. The spotlight should react to the player's states under the current naming again.

In Update the spotlight repositions itself and then looks at PlayerStateMaster.instance.currentState.Name. In one state it shrinks currentRange by Time.deltaTime * dimScale, clamped at minSpot. In a set of moving or airborne states it grows currentRange by Time.deltaTime * lightScale. Any other state leaves the range alone. The comparisons still use PlayerState.HoldLeft, Falling, Moving, Jumping, PowerUp and Bounce. The state classes are moving to the names defined on PlayerStateMaster, so these checks probably never match anymore, and the light would just sit at whatever range it has.

I'm following the same approach DetectWall, Idle and JoyInput take: compare directly against the PlayerStateMaster names. I map them as follows: HoldLeft to IDLE (the dimming case), Falling to AIR, Moving to RUN, Jumping to JUMP, PowerUp to BURST and Bounce to OFFBLAST. Those are my best reading of the old meanings, and the Bounce-to-OFFBLAST pairing needs a check. The clamp and the "other states leave it" fallthrough stay as they are. Any remaining uses of the old PlayerState values elsewhere still need a look. A test should pin down that the range shrinks to minSpot while IDLE and grows in each of the five moving states.